Opening the side menu by message misbehaves when this page is created more than once. Old page instances keep reacting to "OpenMenu", and tearing one page down can cancel the menu for all of them. Each page should manage only its own subscription.

Right now the page subscribes to the "OpenMenu" message with the string literal "OpenMenu" as the subscriber instead of the page itself. The handler sets viewModel.IsPresentedCustom to true. The cleanup path later unsubscribes with that same string. Because the literal is one shared, interned object, every page instance registers under the same subscriber key. MessagingCenter tracks subscribers weakly, but an interned string is never collected. So each handler, and the viewModel it captures, probably stays alive as long as the app runs. Old instances keep responding, and one instance's Unsubscribe removes the entries for every instance.

I'll pass this as the subscriber in both the Subscribe and Unsubscribe calls. That ties each registration to its own page, so unsubscribing removes only that page's handler, and the page can be collected once it is gone. The message name and the Object sender type stay the same, so whatever sends "OpenMenu" should still reach the handler, though the senders are worth a look. A test should create two instances and unsubscribe one. It should then check that sending "OpenMenu" still opens the menu on the remaining instance, and that the removed instance's view model is no longer touched.